Skybox effects in a virtual scene have no supported way to reach the material the renderer is actually drawing. Changes can land on the wrong material or before the scene's cameras exist. Callers also cannot tell whether the scene is ready. Skybox edits should show immediately and be skipped quietly when nothing is there to edit.

Today the scene builds its skybox handler lazily with only a reference to itself, so the handler has no direct access to the scene's camera. Nothing in the scene says whether Awake has set up the virtual cameras yet. I'll expose readiness as `IsInitialized`, tied to `_virtualCameras` being non-null, since that field covers the span from Awake to Dispose. I'll pass `_camera` into the handler's constructor, so the handler's constructor signature has to change to match.

For material access I'll add `DoWithSkyboxMaterial(Action<Material>)`. It runs the action on `RenderSettings.skybox`, the live material, so edits show at once. I prefer running a callback to returning the material, because the callback lets the method skip cleanly when the scene isn't initialized or the skybox is null. The ease code that drives skybox lerps probably calls this on each step. Tests should check that the action runs only when the scene is initialized and a skybox is set, that it receives exactly `RenderSettings.skybox`, and that it never runs after Dispose.